The shared internal helper in the data layer is named as if it only tidies ID lists, but it also decides how blank values are stored: empty strings become NULL, and a missing date becomes the current time. Anyone looking for the blank-value rules will not find them under that name, and the ID-list cleaning sits in a class that does not own it. The data classes should behave exactly as they do now, with deletes, existence checks and parameter handling unchanged. The ID-list cleaning should live in one clear shared home, and the blank-value helper should carry a name that says what it does.

Right now every data class in this layer goes through one internal static class, IdHelper. It does two unrelated jobs. ToIdList and CleanIdList take a comma-separated string of IDs and keep only what int.TryParse accepts once each piece has its spaces and single quotes trimmed. ToIdList returns "NULL" when nothing is left, so that "in(NULL)" matches no rows. EmptyToNull and DateOrNow decide how blank values are stored in SqlParameter values. In this file the payment Parameters method, Update, DeleteIn and the project-service insert all call IdHelper, and so do the intention-project, function-demand/code and settings classes.

The problem is the name and the grouping, not the behaviour. The class summary says "ID列表整理", but half of what it does is about values, and that half is the part nearly every insert and update uses. I want the value-normalisation part to keep its own class with a name that fits, ValueHelper, and a summary that describes blank-value storage. The ID-list cleaning should move to Customer, which the callers will reach as Customer.ToIdList. I could leave IdHelper as it is and add a second class next to it, but that leaves a misleading name with half its contents taken out. I could also keep a thin forwarding ToIdList inside the value helper, but then two entry points would exist for the same rule. A clean rename with a single home is simpler.

Behaviour has to carry over exactly. Customer.ToIdList must still trim spaces and single quotes, drop anything that is not an int, and return "NULL" for an empty result. If it returned an empty string instead, DeleteIn would build "in()", which is invalid SQL, and isExistInner would fail the same way. I still need to check how Customer implements this. It may already have its own cleaning routine with slightly different rules, and if so I have to reconcile them instead of assuming they match. CleanIdList, the variant that returns an empty string, is leaving this class too, so I need to search for any other caller and point it at the new home.

Beyond this file, every IdHelper reference in the project has to move. That covers EmptyToNull and DateOrNow going to ValueHelper, and ToIdList going to Customer, in the intention-project, function and settings classes as well as any others the compiler flags. Once the list-building code is gone, the settings file's using for System.Collections.Generic may no longer be needed, which is worth a look. Customer also has to be reachable from the DataOper namespace with the right visibility.

Tests should pin down ToIdList on inputs like "1, '2',x", which should give "1,2", and on "" or "abc", which should give "NULL". They should also confirm that DeleteIn with an empty or junk list deletes nothing and does not throw. EmptyToNull should still turn an empty string into DBNull or null, whichever it does today. DateOrNow should still fill in the current time when the date is blank and pass a real date through unchanged.